The live monitoring view no longer builds against the current shared libraries. The speed unit enum in WELTEVIA.Fenrolia no longer has the member this view uses for kilometres. The GPS coordinate type no longer converts to what GISCore's LatLng expects. The Localization name is also unclear between namespaces, and one imported namespace is stale. The module needs to compile again with no change in behaviour. Mileage must still be treated as kilometres and shown in the configured GIS unit, and reverse geocoding must still get the fix's coordinate system.

In the device info refresh, the view fills DeviceInfo.Mileage by calling WELTEVIA.Infrastructure.Helper.ConvertSpeedToLocal with SpeedUnit.Kph. It then appends GetMilageUnitText for LocalParamManager.Config.GIS.SpeedUnit. The kilometre member of the Fenrolia SpeedUnit enum is now named KM; the alarm list view model uses SpeedUnit.KM in the same way. So I switch to KM. The comment above the call says mileage always arrives in kph, and KM is that same unit under its current name, so the value and its unit text do not change.

The reverse geocoding call builds a GISCore.LatLng and assigns gps.LatLng.Coor straight into CoordinateType. That no longer compiles, so Coor is probably its own enum type now and not GISCore.CoordinateTypes. I use an explicit cast. A mapping function would be more code for what is likely a one-to-one enum. The risk is that an enum cast maps by numeric value, not by name. I still need to check that both enums list the same coordinate systems with the same underlying values; otherwise addresses would be looked up in the wrong datum.

The using for WELTEVIA.Infrastructure.Models is probably stale, and I drop it. The file also imports VSBase.Localization, so a bare Localization can bind to the wrong thing. An alias to WELTEVIA.Infrastructure.Localization pins it to the Infrastructure type. Other files in the module that use these names may need the same fixes. A test should check two things. First, that mileage for a known kilometre value shows the same converted number and unit text under both kilometre and mile GIS settings. Second, that each coordinate type on a GPS fix reaches ReverseGeocodingAsync as the matching GISCore.CoordinateTypes value.